The "Send e-mail" business task type loses its recipient and message text when it is serialized. Only the base task data survives, so a saved or transferred email task comes back with no recipient and no text. Both values should persist along with the task.

OzBusinessTaskType_SendEmail carries a DataContract attribute with the "Ozeki" namespace and the name "OzBusinessTaskType_SendEmail". Its public fields To and Text have no DataMember attribute. Under data-contract serialization, once a type opts in with DataContract, only the members it marks are written. So these two fields are skipped and read back as null. The summary comment even calls them "not marked as data members", which is the defect itself, not a design choice.

The fix is to put DataMember on To and Text and to update the summary to match. I keep the default member names, "To" and "Text", so what gets serialized matches the field names. Dropping DataContract to rely on plain public-field serialization is not an option, because the type's contract name and namespace have to stay. Base-class members are probably already marked in OzBusinessTaskType, but that still needs a look. Older serialized tasks have no such elements; non-required members should read back as null, which callers already get today. A test should round-trip an instance with both fields set and check that both come back intact.